The project does not build: this file imports ManageData, UserData and SettingsHelper with plain using directives, but these are classes, not namespaces, so the compiler rejects them. The file should compile again while the account update keeps behaving as it does now.

At the top of the file, rensatro.Services.Data.ManageData, rensatro.Services.Data.UserData and rensatro.Services.SettingsHelper are imported as if they were namespaces. They are probably static classes, so a plain using directive cannot point at them. The fix is a using static for each, which keeps unqualified member access working without a rename anywhere. The CSV model has the same issue with CSVEngine and gets the same treatment.

The user-update block reads and writes Settings.AccountSettings.StoreOwner and calls Settings.Save. Once SettingsHelper comes in as a static import, a bare Settings probably clashes with some other Settings type or member in scope. So I qualify those three uses as SettingsHelper.Settings to make the target explicit. Behaviour has to stay the same: StoreOwner is saved before the check, and a user who is not a store owner still gets Store and StorePreferences set to null. A test should confirm the build passes, that the saved StoreOwner flag matches User.SellerInfo.StoreOwner, and that the store data is cleared for a non-owner.